Two sound settings do not take effect today. With sound effects switched off, the ambient track still plays after the music and ambience start, because the ambient player cannot be paused. Changing sound settings also gives the ambient player the music volume and the UI player the effects volume, so the ambient and UI volume settings are ignored. Players expect both settings to work.

Right now PauseAmbience returns straight away whenever soundSettings.effectsOn is false. The start routine calls PlayAmbient without checking settings and then calls PauseAmbience(!soundSettings.effectsOn) to stop it when effects are off, but that early return skips the pause, so ambience keeps playing. I don't want to remove the guard completely. Resuming ambience while effects are off should still do nothing. So I'll narrow the condition to return only when effects are off and enable is false, which lets a pause through in every case. The doc comment and the comment at the call site then need rewording.

UpdateVolumesFromSoundSettings has a separate mistake. It passes musicVolume to ambientSource and effectsVolume to uiSource, so it disagrees with InitVolumes. I'll pass ambientVolume and uiVolume to those sources instead. Tests should check two things. First, after the start routine runs with effects off, the ambient source is paused. Second, after a settings update, each source's volume matches its own field.